The lobby GUI still goes through PhotonLauncher's old static accessor, Ref, and calls Disconnect with no argument. The launcher's access point and disconnect call are being unified across the project. The lobby's logoff button and chat submission should use the new interface and keep behaving as before.

The logoff button calls PhotonLauncher.Disconnect() with no argument. Sending a chat line builds its "[nickname]: " prefix through PhotonLauncher.Ref.GetNickname(). PhotonLauncher now exposes its instance as Instance, as the terrain-quality and analytics code also do. Its Disconnect probably takes a flag, so Ref and the argument-less call will likely stop compiling. The simplest fix is to switch to PhotonLauncher.Instance and pass true from ButtonLogoff. A user pressing "log off" is an explicit, deliberate disconnect, and I assume that is what true means. I still need to confirm that against the new signature.

The chat handling stays the same. Trimmed blank input is not sent and the field keeps its text; otherwise the trimmed message is sent and the field is cleared. A test should check that logoff disconnects in the deliberate mode, and that chat messages still carry the nickname prefix and skip whitespace-only input.